Some loop variables in the view setup code have throwaway names. The adapter-name loop uses `one` and the baud-rate loop uses `ss`, and that makes the setup harder to read. They should be renamed so each name says what it holds. Behaviour must not change.

Right now the setup code fills `cmbNetworkAdapters` from `Utils.Global.GetNICNames()` with a loop variable called `one`. It also fills `cmbBaudSpeed01` and `cmbBaudSpeed02` from the `speed` array with a variable called `ss`. Neither name tells a reader what the item is. I'll rename them to `name` and `baud`. These are plain local renames of foreach variables. The order of the `Add` calls stays the same, and so do the later `SelectedIndex = 0` assignments and the handler attached after the adapter list is filled.

The only risk is a name clash. I need to check that no other local or parameter in that method is already called `name` or `baud`, because in C# that would stop the build. The companion cleanup, `test` to `mask` in the IPv4 mask check, is the same kind of rename elsewhere. No new test is needed, since the existing behaviour of the combo boxes should not change.